When a toolbar combo's command leaves its value as null, as the comment status filter does for "All Comments", the combo ends up with no selection at all. It should show the null entry as selected, so users can see which filter is active.

Today the combo update builds a CommandContext with an empty Value and lets the command's update handler fill it in. If the handler leaves Value null, the method returns early, right after any item loading. It never looks for a DialogItem whose Value is null, so an "All Comments" item with a null value can never be selected. The early return also means the current selection is never reconciled, and it probably stays blank. To fix this, I seed cc.Value from the currently selected DialogItem before calling the handler. A handler that doesn't touch Value then keeps the user's choice. I also drop the early return, so a null value goes through the same matching loop, where Equals(null, null) selects the null item.

The loop's ToString comparison now needs a guard against a null cc.Value. The fallback that writes combo.Text for DropDown-style combos also needs that guard. When nothing matches, SelectedIndex still becomes -1. For the test, I set ServerVersion to 4 so the comment status filter combo is present, call CommandRouter.UpdateUI, and assert that the filter combo's SelectedItem is not null.